Asteroids should spin steadily in one direction around their target, but today they jitter back and forth. The direction is re-randomized every frame instead of being chosen once. Each asteroid should get one random spin direction and keep it for its lifetime, so the motion looks smooth.

In Update, the Asteroid script calls Random.Range(0, 100) < 50 on every frame to choose between the two RotateAround branches around target.transform.position. Because a fresh coin flip happens each frame, the rotation keeps reversing, and the asteroid flickers in place instead of orbiting. The existing comment already describes this behaviour. The fix is to make that decision once per asteroid. Start already does one-time setup: it fetches the Rigidbody2D, sets the downward velocity and computes screenBounds. So I store the coin flip in a private bool, clockwise, in Start, and have Update branch on it.

A private field keeps the per-instance randomness and stays out of the inspector. A serialized option would force the designer to pick a direction, which isn't asked for. The 50% split, the rotation axis and the 50-degree-per-second rate stay the same. A check should confirm that, across many frames, the sign of the rotation never changes for a single asteroid.